When the update setup finds a running copy of the target process but can't read its executable path (access denied, a different bitness, or the process has exited), the whole path lookup fails. Instead, the installer should simply launch without EXEPATH, as it does when no copy is running.

Right now the code takes the first process from GetProcessesByName(m_processName) and reads processes[0].MainModule.FileName into m_fileNameToPutIntoRunOnce. The comment says a Win32Exception from MainModule is caught below. That means an outer handler catches it, so the failure escapes the narrow lookup. It also misses InvalidOperationException, which is what MainModule throws when the process has exited between enumeration and access. Reading the module of a process with a different bitness, or one we lack rights to, throws Win32Exception.

I'll wrap just that one read in a local try with empty catches for Win32Exception and InvalidOperationException. The field stays unset, and the existing logic after it then adds no EXEPATH, the same as when nothing is running. I'm not catching Exception broadly, because I want other failures to behave as before. I should check that m_fileNameToPutIntoRunOnce starts empty so a stale value isn't passed. A test should pin down that an inaccessible or exited process yields no EXEPATH, while an accessible one still passes its path.